When a user picks the top-up entry from the main menu, the e-voucher kiosk page opens in the app's general-purpose browser screen. Top-ups are payments, so this page should open in the app's payment browser screen instead, just as the other payment flows are expected to.

In the menu handler, the branch for `item.sectionID == constTopup` builds an intent with `SetClass(this, typeof(activityBrowser))`, adds `NewTask` and passes the e-voucher address under the "url" extra. The only thing wrong is the target: it is the generic browser activity, not the payment browser. I'll point it at `paymentBrowser` and keep the "url" extra key, the address and the flags as they are. That assumes `paymentBrowser` reads "url" from its intent the same way `activityBrowser` does. I still need to check that in its `OnCreate`, and also that it is registered as an Activity so the intent resolves.

I'm also removing the `Android.Support.V4.Widget` using directive. I'll confirm nothing in this file still relies on that namespace, for example a drawer layout type, before I drop it. A manual test should tap the top-up item and check that the payment browser opens on the select-operator page with the `clearses` query intact. The other menu branches should still open their own activities unchanged.